The comparison, equality and hashing members of formula_key in Tabbles_decl are hard to read and review. They are full of pointless casts of `this` to its own type and needless `(object)` and interface casts. They also chain throwaway locals with unclear names like other22, val_from3, objB and num4. I want these members tidied into plain readable C#, with clear names for the tag values and case payloads. Their behaviour must not change. These keys drive ordering, equality and hashing of formulas, so any drift in results would break collections that depend on them.

Today most members of formula_key cast `this` to Tabbles_decl.formula_key, which it already is, before testing for Fk_and or Fk_atomic. The factory methods NewFk_and and NewFk_atomic cast a freshly built case object up to the base type, which C# does implicitly. The structural CompareTo and Equals overloads compute each side's tag into a temporary, copy it into a second temporary, and alias `this` and the argument through several locals. Only then do they compare. Names like formulaKey3, other22, val_from3, objB and val_1_2 say nothing, and in the hash code objB is not even an object. None of this is wrong, but it hides the simple logic: compare the tags, and if they match, delegate to the payload's structural operation.

I want to rewrite in place, not restructure. I considered collapsing the tag computation into a call to the Tag property or a conditional expression. But the if/else that assigns 1 for Fk_and and 0 otherwise is the exact rule the comment beside Tag documents. So I keep it and just drop the extra copy. In CompareTo(object, IComparer) I name the cast argument `other` and reuse it for the two null checks, instead of recasting obj each time. I rename c1/c2 targets, thisCase/otherCase, tag and tagMix so the hash comment about (1 << 6) + (1 >> 2) = 64 reads against matching names. The comments stay as they are, since they still describe the behaviour.

The riskiest part is dropping the `(object)` argument casts and the `(IStructuralComparable)` and `(IStructuralEquatable)` casts on the FSharpList payloads. With the interface cast gone, the call binds to whatever public CompareTo(object, IComparer), Equals(object, IEqualityComparer) or GetHashCode(IEqualityComparer) the list type exposes. I believe FSharpList has these public overloads with the same structural semantics, but I still need to check that. For atom_key, passing an atom_key instead of object could pick a different overload if one taking atom_key with a comparer exists. I need to check that overload resolution still reaches the structural, comparer-taking method. Otherwise the caller's comparer would stop flowing down to each atom_key, which the Equals comment relies on.

Null and type edge cases must survive unchanged. In CompareTo, a non-formula_key argument still makes the up-front cast throw. A null argument still passes through: this non-null and other null gives 1, this null and other non-null gives -1, both null gives 0. In Equals(object, IEqualityComparer) the `as` cast still yields false for foreign types. Keys of different cases still never compare equal. The cross-case arm of CompareTo is outside what I touch. Hashing must remain -1640531527 plus the payload hash plus the tag mix, in the default unchecked context.

No other file needs to change, because no signature, name or visibility changes. The members keep their attributes, including CompilationMapping, DebuggerNonUserCode and DebuggerBrowsable. The typed Equals(formula_key, …) overload gets the same tag cleanup, and its case-specific tail stays as it is.

Tests should pin the observable results. One asserts CompareTo between Fk_atomic and Fk_atomic, and between Fk_and and Fk_and, with prefix lists and empty lists. Another covers comparing against null in both directions and passing a non-formula_key object, which must throw. More cover Equals across cases and with a custom IEqualityComparer that records its calls. For hashing, a test asserts the exact value for an Fk_atomic, and that an Fk_and and an Fk_atomic with equal inner hashes differ by 64.